The shared helper library that supplies the database wrapper DBDaten and the error reporter clsJvErr is now referenced under the namespace lorreVel. The DatabaseMaintenance module still qualifies both with AppGlobals2, so its error handlers and its settings read point at the old name. The same mismatch exists in other forms and classes. Every reference should resolve to lorreVel so the project builds against one consistent library name. Error reporting and data access should behave exactly as they do today: same arguments, same resource strings, same return values.

In this part of DatabaseMaintenance, almost every Catch block passes the exception to AppGlobals2.clsJvErr.jvErr. The call always uses True as the second argument, False as the fifth, and ResourceStrings.LookupString(29313) as the last. A few calls also pass a message, ResourceStrings.LookupString(577507) or (577496). ReadSettingValue also builds an AppGlobals2.DBDaten over AppGlobals.FDB and calls HoleDaten with ResourceStrings.LookupString(43247) to read the first row. Wherever these helpers appear, they are fully qualified with AppGlobals2 rather than imported.

The need is a namespace change. These types are now reached through lorreVel. The about form's Imports AppGlobals2 and AppGlobals2.modShared become lorreVel and lorreVel.modShared, and clsBauzeitenExcel, InspectionLogForm, BeginProcessForm and the other DatabaseMaintenance part switch their qualifiers the same way. Once the project's reference moves, the AppGlobals2-qualified names here probably stop resolving and the module fails to compile. If both names are still around for a while, the module would quietly bind to a different library than the rest of the code. Either way it has to follow.

I'll change only the qualifier, AppGlobals2 to lorreVel. Every argument stays exactly as it is, including the resource-string ids and both booleans. I'm keeping full qualification instead of adding an Imports lorreVel at the top and writing bare clsJvErr and DBDaten. These are partial-module files, and the other DatabaseMaintenance part also keeps fully qualified names. A bare name could collide with another imported type or a project-level import. Keeping the explicit prefix matches the surrounding code and keeps the edit mechanical and easy to review. AppGlobals.FDB, DatabaseGateway, Basisklassen.Globales and ResourceStrings all stay as they are; they are a different name and not part of this move.

Control flow doesn't change. The handlers that return False still do, and the function that sets DatabaseUpdater.HelpFileMissing = True before logging still does. The Finally blocks, including the one that closes SW and the one that releases the table, still run on every path. ReadSettingValue still starts as an empty string and keeps it when there is no row or an exception is caught. The empty Try in the sub with the 577507 message still does nothing except qualify its handler.

Beyond this file, the whole solution has to be consistent. I'll search for every remaining AppGlobals2 occurrence in qualifiers, Imports, and project-level import settings, and update the project reference so lorreVel actually provides DBDaten, clsJvErr and modShared. One thing I still need to check is that lorreVel's jvErr keeps the same six-parameter signature and that DBDaten still has a constructor taking the FDB connection and a HoleDaten(String, Boolean, Boolean) method. If anything differs, the calls will need more than a rename.

For verification, a clean build is the main check: no unresolved AppGlobals2 symbols should remain anywhere. A test should confirm that ReadSettingValue returns the first-row value when a row exists and an empty string when there is none. It should also force an exception in one maintenance routine that returns False and check that it still returns False and reaches lorreVel's jvErr with the same arguments. A text search showing zero AppGlobals2 references left in the solution is a cheap regression guard.